A friendship-rating condition loses its comparison when it is saved and loaded again. Every loaded condition comes back as "greater or equal to", so a condition set to any other comparison silently changes. The comparison should survive a round trip, and existing saves should still load unchanged.

Right now the text form is ID, PersonID and the integer Rating, separated by colons. The line parser reads PersonID from the first field and Rating from the second, and never sets Comparison, so it stays at Greater_Or_Equal_To. GetSaveInfo writes only those three fields. Any other comparison the user picks is dropped on save. That is the whole bug.

I'll add the comparison as an optional third field. The parser reads data[2] as a ValueComparison only when the split yields more than two parts. On save, the field is written only when Comparison isn't Greater_Or_Equal_To. I prefer this to always appending it. Files with default conditions stay byte-identical, and old files with no third field still load with the default. A test should cover a round trip of each non-default comparison, that a default condition saves with no extra field, and that an old two-field line loads as Greater_Or_Equal_To. Whatever else reads this line format probably needs a look too.